The cash-register classes cannot yet do three things the screens need. The first is changing a register's number. The second is saving a single configuration value for a register, since today a value can be read but not written. The third is loading the rows the system-configuration screen displays. The register-number change should run through the database's existing register procedure. Saving a configuration should write one value, chosen by its code, for one register of the current master and store. The screen rows should come from the existing configuration-screen view, filtered and ordered by the caller.

The register record can currently be located by key, and the config record can read configuration xCod for IdCaixa, reporting RetNumero 1 when the value does not exist. Nothing writes to either table. The data context already exposes sp_tbCaixaDados and sp_tbCaixaConfigs, and there is a vwTelaConfiguracoesSistema view for the settings screen. The missing pieces are thin wrappers over these, in the same style as the other record classes such as PostoBicos.

For the renumbering, I call Procedimentos.Executar with sp_tbCaixaDados and action 'A'. I pass IdCaixa to identify the register and NumCaixa as the new number, set the two middle parameters to null, and add Id_Master and Id_LojaMaster. The helper sets RetNumero and the message, so the caller checks those instead of catching exceptions. I don't keep the returned id because the register's identity doesn't change. I probably need to check what the null slots of the procedure mean so action 'A' doesn't overwrite them.

Caixa_Config needs a Cod property so the save knows which setting to write. The existing reader takes xCod as a parameter, but the save has to work from the object's state. Registro_Salvar passes IdCaixa, Cod and VConfig to sp_tbCaixaConfigs. Registro_ConsultaMontarTelaConfig calls Procedimentos.Consulta on the view with top 0. Its xWhere follows the existing convention of starting with " AND ". I add System.Data for DataTable.

The tests should cover three things. A save followed by a read should return the same value. Renumbering to a number that is already in use should report an error through RetNumero. The screen query should respect the where clause and the ordering.